The service-fee (TienDichVu) listing fails today because loading it throws a not-implemented error. Users need it to return every fee row together with the readable service-type and currency names, sorted by service type, so the fee screens can show and pick fees.

Right now SelectCondition in this DAO throws NotImplementedException, so anything asking for the fee list fails. A TienDichVu row holds only IDLoaiDV and IDTienTe, so the names a user needs to read have to come from LoaiDV and TienTe. The neighbouring DAOs are getting the same treatment: a single Query call that selects the base table's columns plus the joined names, as the LoaiPL and EPIRB versions do. I'll follow that pattern rather than loading rows and resolving names in code.

I'll use LEFT JOINs on both lookups, so a fee with a missing or dangling service type or currency still appears, just with a null name. I'll order by d."TenLoaiDV", which puts those unmatched rows together at one end. The identifiers are quoted, matching the other queries. There are no parameters, so nothing gets bound. A test should save a fee with a known LoaiDV and TienTe, then check that its row carries TenLoaiDV and TenTienTe, and that the rows come back sorted by service-type name.